The stop pending order tab fragment no longer matches its base class. The shared order tab base now hands `CreateBindings` a `BindingDescriptionSet`, but this fragment still overrides it with the old `MvxFluentBindingDescriptionSet` parameter. Its `BindProperty` and `BindText` calls also still pass the binding mode under the old argument name. The result is that the Android project does not build.

This tab should compile again and keep exactly the bindings it has today:
- The sell button is enabled from the view model.
- The buy button shows the ask quote.
- Each side's selection follows `TradeSide`.
- The comment stays two-way.
- The quote and description texts stay display-only.

Today this fragment overrides `CreateBindings` and takes an `MvxFluentBindingDescriptionSet` over `BaseFragment<NewStopPendingOrderTabWrapperViewModel>`. It calls the base first, then adds its own bindings:
- data contexts for the take-profit, stop-loss and size controls;
- `IsSellEnabled` onto the sell button's `Enabled`, and the ask quote onto the buy button;
- opposite converters on `TradeSide` for each button's selected state;
- the comment text, which uses the default mode;
- the bid/ask and change/high-low texts, which are one-way.

The one-way bindings pass their mode as a named `mode:` argument.

The break comes from the base. `NewOrderTabFragmentBase` declares `CreateBindings` with a `BindingDescriptionSet<BaseFragment<TViewModel>, TViewModel>`, so this override's signature no longer matches anything. The `BindProperty` and `BindText` helpers that work on that set take the mode under the name `bindMode`, so the named `mode:` arguments would not resolve either. I should confirm that name on the helpers themselves before relying on it.

I could add an adapter or an alias that keeps the old type name alive. That would leave two names for one concept, and the other order tab fragments are already moving to `BindingDescriptionSet` directly: the limit, stop-limit and Elronex deal tabs, plus the strategy provider positions tab. So I will change only the parameter type and rename the named arguments. The converters, the target properties and the order of the bindings stay untouched.

The mode values themselves must not change. Sell-enabled, buy quote, bid/ask and change/high-low stay `BindingMode.OneWay`. The comment binding must keep the default mode, because the existing comment says typed text flows back to the view model, and I must not add a mode there by accident.

The fragment still declares its own `PlaceOrderButton`. The base now has a virtual `PlaceOrderButton` and binds it when `StickyButton` is null, so this override should still fit. I need to check that the place-order click is not bound both here and in the base. Other fragments and call sites that pass `mode:` to these helpers will need the same rename; a project-wide search is worth doing.

For testing, the main check is that the project builds. Beyond that, I want to open the stop pending tab and confirm that:
- the buy and sell selection flips when `TradeSide` changes;
- the sell button disables when `IsSellEnabled` is false;
- the ask quote and description texts update on view model changes;
- editing the comment updates the view model.